The widget matcher used in merge does not build. It relies on a few values that are never declared: the label and text that mark a widget moved on the other side, the least similarity for two widgets to be paired, and some similarity weights, including the weight for a table row's position. Widget merging needs these defined with sensible values.

GetSimilarity adds a position bonus via DistanceToSimilarity. It uses WeightIndexInParentTr when this widget is an ITableRow and 0.01f otherwise, but nothing in WidgetsMatcher declares WeightIndexInParentTr. The moved-widget property pair, MinimumSimilarity and WeightAttributes are probably referenced elsewhere in the class in the same way. Nothing in the tree records their values, so I declare them as constants at the top of the class and pick values: 0.2 for the pairing threshold, 0.1 per equal property, and 0.01 for a row's position. I note that these values were chosen, not recovered.

The row weight of 0.01 equals the 0.01f default, so row order no longer weighs differently. I rewrite the comment so it no longer claims that it does. The constants are double while the other branch is float, so I still need to check that the conditional's type fits DistanceToSimilarity's parameter. A test should pin pairing just above and below the 0.2 threshold, and check that the moved marker text appears in the merge view.